The zint `--dump` comparison tests each carry their own private helper that turns a drawn bitmap into rows of hex modules. The Micro QR tests have one, and so do the MicroPDF417, Data Matrix and GS1 DataBar Expanded Stacked tests. The copies differ in how they sample pixels, pad rows and separate them, so they are hard to trust and easy to get subtly wrong. The Micro QR tests should use one shared way of reading a symbol's modules as zint prints them, with the same expected dumps still passing.

In this file, `Modules` draws the Micro QR symbol and walks every pixel row. It reads pixels with `Read.Dark` four at a time and emits one hex digit per group, with anything past the image width counted as light. Rows are joined with commas and there is no trailing one. This works because the symbol is drawn at one pixel per module (`Width_X = 1`). The other test files do the same job with different loops: 2×6 pixel modules with a trailing comma for MicroPDF417, 4×4 centre-sampled bytes for Data Matrix, and 8-bit groups with spaces for the stacked writer.

I'm folding all of them into one general reader on the shared `Read` class. It takes the module width, the row height, the padding group size and the separator, and it samples each module at its centre. For Micro QR I call it with 1, 1, 4 and ",". With a module of 1, the centre offset `module / 2` is 0, so it reads exactly the pixels the old loop read. Padding to a multiple of 4 with light modules past the width also matches the old nibble loop. Because the separator goes only between rows, the `ZintM1`, `ZintM2L` and `ZintM3L` constants stay as they are. The MicroPDF417 constants lose their trailing comma, since its old helper added one after every row.

Once the helper goes, `System.Text` and probably `System.Drawing` have no remaining use in this file. I still need to check that no other code here needs `Bitmap` before I drop that using. The existing assertions are the test: all three Micro QR cases, including the M2_L request that grows to M3 for byte data, must still equal zint's dumps through the shared reader.